Using a booster during a level should be counted in that level's record. Right now this only works in normal mode. In cage mode, which the daily challenge sets, using the Rainbow, Bomb, On Fire or Moves Plus booster uses up the stock, but the day's cage record never gets its "stock_used" entry. Instead the count is written to the normal-mode record, or that write fails. The usage stats for the daily challenge are therefore wrong. Each booster use should update the record for the current mode, so the day's cage record shows the use the same way a normal level's record does.

In each of the four booster branches (powers 7, 9, 11 and 12), the code checks `levelData != null`. Then it reads and rewrites `levelDataNormal`: it splits the `RainbowPower`, `BombPower`, `OnFirePower` or `MovesPlusPower` string on '_' and parses the second part as the total count. It increments that count and stores "stock_used" as `GetPowerCount(n)` + "_" + total. The guard and the write point at different objects. `levelData` is probably the record for whatever mode is active. In cage mode it is the day's cage record, so `levelDataNormal` is either a different record or null. The cage use is then either credited to the wrong record or throws a null reference.

The fix is to make every read and write use the same variable the guard already checks, `levelData`. I could instead change the guard to test `levelDataNormal`. That would remove the possible null access, but cage mode would still get nothing, which is the bug itself. Another option is to branch on `UserProfile.instance.levelmode` inside each booster branch. That repeats a mode decision that was probably already made when `levelData` was set up. Using `levelData` throughout keeps the format and the `UpdatePowerCount(n)` call exactly as they are, and the record-keeping works in both modes.

I still need to check where `levelData` is assigned. In normal mode it should be the same object as `levelDataNormal`, so normal levels behave as before. In cage mode it should be the record that `CreatenodeWithDefaultValue` creates for today. I also need to make sure no other power branch in this file still writes to `levelDataNormal` behind a `levelData` guard. The `Split('_')[1]` access assumes the stored default already has an underscore. A freshly created cage record has to follow that format, or the indexing will fail.

The booster test should become a theory over normal and cage mode. In the cage case it sets `levelmode` to `Cage` the way the daily challenge start does, and creates the record the way the level's own record-making does in that mode, with `CreatenodeWithDefaultValue(3)`. It then picks power 7 with a starting stock of 2 and plays. It asserts that the board has the rainbow candy and that the stock is down to 1. It also asserts that the cage record for today's UTC date, from `GetCageModeLeveldata`, has `RainbowPower` equal to "1_1": one left in stock, one use counted. The normal case keeps the original assertions so that path is pinned down too.